The business-layer APIs still build their stored-procedure parameters with the RdbmsType.MsSql value. The data-access layer's enum now names SQL Server as RdbmsType.SqlServer, so these callers should use that name. Otherwise the business layer stops compiling or stays out of step with the data layer.

In this Salary API, two methods each create an SpParameters object for a SQL Server stored procedure by passing RdbmsType.MsSql. The second method then adds @BranchId and reads three result sets by index. The same construction is repeated in many business-layer classes: SuperAdmin, Hostel, GALMEVIO, RALVINEX and other Salary methods. Some of them qualify the type as dal.SpParameters or dal.RdbmsType. The enum member for SQL Server is now SqlServer, so every call site has to move to it.

I considered keeping MsSql as an alias on the enum to avoid touching callers. That would leave two names for one value and let the old spelling spread, so I am updating each constructor call directly. I should search the whole project for remaining MsSql references, including the fully qualified forms, since a build that only partly compiles is the main risk. Parameter names, stored procedure names and table names stay as they are. A test should confirm these APIs still build parameters for SQL Server and return the same result sets as before.